The input setup dialog hard-codes eight channels: in the size of its label array, in the loop that builds one row per input, in the loop that fills each gain combo box, and in the loop that loads channel names. Other parts of the console size themselves by their own literals too. The channel count should come from the one place the rest of the program uses, so that changing it keeps everything in step.

Right now the dialog allocates labelCh with a literal 8. It builds the label, type, gain and phantom rows with `i < 8`, fills every comboBoxGain with the same gain strings, and reads the per-channel names through doc.DatGetStr, all under the same bound. The literal is repeated four times in this file alone. The graph colour defaults elsewhere also loop to 8, and the connect dialog uses 16 and 256 for devices and COM ports. A change to the channel count would need every copy found by hand, and one missed copy gives an IndexOutOfRange or a silently missing row. Sys already has nLinkMax. I'll use Sys.nChMax for channels here and in the graph defaults, and Sys.nDevMax and Sys.nCommPortMax in the device-count and connect dialogs. A local const in this dialog would only move the duplication.

Edge cases: comboBoxType, comboBoxGain and checkBoxPhantom are allocated somewhere I still need to check. If those allocations still use 8 while the loops use nChMax, any mismatch breaks the dialog. The row spacing (32 + 28*i) and the form height were laid out for eight rows, so a larger constant would probably need the form resized. The graph colour table has exactly eight entries and indexes 7-i, so it only works while nChMax is 8. For now nChMax should equal 8 so behaviour doesn't change. A test should open the dialog and confirm one row per channel, labelled "In 1" onward, with every gain combo box holding the same items.